The repository's check-in and checkout actions never appear on folders or on the entities inside them. This is because nothing hooks the repository's action factory into the platform's action lookup. Users need these actions offered in the folder UI so they can version content from where it lives.

The repository service's startup code sets group permissions on the configuration folder and seeds the initial version label. It never tells the platform about the repository's action factory. The platform probably builds context actions by asking factories registered against entity types, so an unregistered factory contributes nothing. That explains why check-in and checkout are missing. I'll register an instance of Actions.RepositoryActionFactory with EntityActionFactoriesHolder.GetInstance().RegisterObjectForType, keyed on AbstractFolderEntity, in the same startup block. This needs a using for TorveNor.ServiceLayer.Actions.

I'm keying on AbstractFolderEntity instead of registering per concrete entity type. That way folders and the entities they hold all get the actions from one registration. It assumes the holder resolves by base type, which I still need to confirm. Startup should probably run once per process; if it can run twice, I should check whether the holder tolerates a duplicate registration. A test should pin down that, after startup, requesting actions for a folder includes the repository's check-in and checkout actions. Alongside this I'm pruning unused using directives in other files and making FurnitureServiceClient partial; that has no behavioural effect.